Several meta and boost tests each repeat the same "launch once, stop, relaunch on the same data folder, wait for the menu" setup before they reach the map. These copies have started to drift apart. The tests should reach the map through one shared path so that the setup stays consistent and is maintained in one place.

Today the space-button test starts a GameRun, boots it, stops it, then starts a second run on the first run's DataFolder. It boots again, asserts that the active scene is the menu, and only then steps until the map is built. BonusLocationTests keeps its own private SecondLaunchMap that does the same thing. The load-out helper for level two does almost the same, except that it waits for the second run with StepUntilScene and does not call Boot on it. There are three variants of one idea, and they differ in small ways.

I'll call ShopTests.BootToMap, which already exists in Game.Tests.Shop, and delete the local copies. I prefer this to a new shared helper in Support because it avoids a fourth version. I still need to check that BootToMap leaves the run in a state these callers expect. The space test still does StepUntil(MapBuilt), and the load-out test still steps 30 frames and then clicks. The first run also has to be stopped. Every migrated test should still open the map and pass.